The test helpers that answer message boxes and file dialogs exist in several slightly different copies across the test files. Some copies still drive Mono's file dialog through its private fields and click it from inside the timer tick. Those copies fail when the desktop folder is missing, cannot answer a message box the dialog itself opens, and can hang a run when the dialog never accepts the name. Every test should get one shared, dependable way to answer message boxes and to fill in and confirm open and save dialogs, so that tests stop breaking in different ways.

Right now the shared Answer helper closes each MessageBoxForm and keeps its text. For a visible DialogForm it reads the FileDialog from the form's "owner" field, writes the name into the private fileNameComboBox and invokes OnClickOpenSaveButton directly inside the tick. Other test files have their own copies. One reaches the same private fields but clicks openSaveButton. Another splits the work into Boxes and a FileDialog helper that stops its timer after the first dialog. A third already does it better: it creates the desktop folder first, caps the attempts, and clicks through BeginInvoke.

The failures come from two things. Mono's dialog falls back to the desktop folder and refuses any name while that folder is missing, so the dialog just stays open. And because the click runs synchronously inside the tick, any message box the dialog raises opens inside that same tick. The timer cannot answer it, so the test blocks. The parameter name saveAs also no longer fits, because the same path is used for open dialogs.

So I take the better copy as the shared version. It creates the desktop directory up front and finds the file-name box by walking the form's controls, picking the topmost control whose exact type is ComboBox. It finds the button whose text is "Save" or "Open" and posts its PerformClick with BeginInvoke, so the tick returns and a later tick can close any box that follows. The control walk depends only on what the dialog shows, not on the names of Mono's private fields, which is why I prefer it to fixing the reflection path. If the dialog is still visible after more than 20 ticks, I close it so the test fails on its assertions instead of hanging. The counter counts across the whole call, not per dialog, which is fine for these tests. I rename the parameter to file.

The local copies go away. Callers in the other test files call Dialogs.Answer, and the Boxes and FileDialog helpers are replaced by it. Messages are still collected in order, and closing a box still answers Cancel. I also drop the flock on /tmp/plugins-link.lock from the Plugins link setup, together with the libc imports. That lock is held until the test process ends, which serialises whole test processes on one machine. I still need to check that nothing else depends on that serialisation.

The tests should pin down a few things. Save As writes the dictionary to exactly the path given, and File > Open loads it back. button_LoadPro returns only "Loading Completed". A run where the desktop folder does not exist yet still accepts the name. A dialog that keeps refusing ends up closed instead of stalling the suite.